Calls made through the generic WCF call helper always go out over the single binding that ServiceClientFactory was set up with. The binding that belongs to the endpoint being called is never used. When a service endpoint needs a binding that differs from the global one, its calls are sent with the wrong settings. This affects the folder service operations and the other hand-written service proxies that go through the helper. Each call should use the binding of the endpoint it targets, and fall back to the factory's binding only when none is known for that endpoint.

In this folder service client, every operation builds a WCFCallInfo. It sets ServiceUrl to realUrl, a MethodName string that selects the remote operation, an optional ReturnType, and a list of WCFCallParameterInfo, then passes it to the generic helper. MakeWCFCall takes its binding only from ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" when that is null. The URL is resolved per call, but the binding is not. Nothing in the call description can say which binding the endpoint needs.

So the helper has no way to honour an endpoint-specific binding. The address comes from the caller, but the transport settings always come from one process-wide value. That works only while every endpoint happens to share the factory's binding.

I'll give WCFCallInfo a Binding alongside ServiceUrl and have MakeWCFCall use `callInfo.Binding ?? ServiceClientFactory.Binding`. An alternative would be to swap ServiceClientFactory.Binding before each call, but that is global state and would race between concurrent calls. Adding a binding parameter to MakeWCFCall would also work, but the URL already travels inside the call info, so the binding belongs there too. Making the binding optional, with a fallback, keeps any caller I don't touch working exactly as it does now.

In this file, each operation should set `callInfo.Binding = realBinding` right after the URL. That covers GetFoldersByBehaviorType, GetCreateRootFolderActions, GetFolderBehaviorEntityDescription, GetCreateSubFolderActions, CommitAdditionalFolderData, GetTaggedEntities, SearchTaggedEntities, the DeleteFolder variants, DeleteFolderMoveChildFoldersToNewFolder and EnsureFolderName. I still need to check that realBinding is in scope in each method. It is probably resolved next to realUrl. Where the binding resolves to null, the fallback keeps today's behaviour. The null check and its message stay as they are, but the throw now happens only when neither binding is available. The void operations and the ones without a ReturnType are unaffected, because only the choice of binding changes.

The same one-line assignment is needed at every other call site that builds a WCFCallInfo, each using whatever binding variable sits next to its URL. That includes the module dependencies call, the database-integration definition services, the profiler control, the container ServiceAlive check, the API service calls, server management, SSO, report design and service management. Some of those files spell the type as TorveNor.Net.WCFCallInfo while the helper lives in the TorveNor namespace. I'll confirm they resolve to the same type that carries the new property. The helper's summary comment also needs updating to say the call goes over its own binding, or else the factory's. Other call sites may exist beyond these, so I'll search for every construction of WCFCallInfo.

A test should check three things. A call info with a binding set is sent over that binding even when ServiceClientFactory holds a different one. A call info without a binding still uses the factory binding. When both are null, the existing InvalidOperationException is thrown. For the folder client, at least one operation should be checked to see that the binding it resolves for the endpoint reaches the helper.